When the debug HUD is turned on, the FPS label is not picked up and marked right away. It only happens if the HUD was already on beforehand, so the first toggle on leaves the FPS display unmarked. Turning the HUD on should cache and mark the FPS label immediately.

In the ShowHUD setter, once FTestCasePanel.CanShowGMPanel() passes, the code checks _showHUD before assigning the new value. That field still holds the old state at that point. So going from off to on skips caching fpsLabel into _gameFPS and skips ShowMark(m_rank). Going from on to on, or on to off, does run it. The cause is that the old field is tested where the incoming value should be. I could assign the field first and keep testing _showHUD, but checking value directly is smaller and makes it clear the decision depends on the requested state. The null guards on FPlayerController.Instance, myHUD and fpsLabel stay in place.

I'll update the summary comment to say caching happens when this set turns the HUD on. The rest of the setter probably doesn't need to change, but I should check how the off path treats _gameFPS. A test should show that setting ShowHUD to true from false while the GM panel is allowed marks the label with m_rank. It should also show that setting it to false does not cache or mark the label, and that when the panel is disallowed nothing is marked.